When a user saves the article-to-article task settings with a source or targeted article type name that does not exist, the setting is silently stored as blank. The save should instead stop and show an error naming the unknown article type, so typos aren't lost.

While building task settings, the loop assigns `GetArticleTypeId(txtSourceArticleType.Text.Trim())` to the "ArticleToArticleSourceArticleTypeId" setting, and does the same for the targeted one. When the name matches nothing, that lookup probably returns null or an empty string. The value is saved as is, with no feedback. I'll check right after each lookup: if the resulting `SettingValue` is empty but the user did type something, I raise `OnDialogEvent` with `DialogEventResult.Error` and return, so nothing further is saved. The name gets `Server.HtmlEncode` because it goes back into the dialog markup.

An empty text box still passes, since clearing the field may be a valid choice. I'm not sure what happens to settings already changed earlier in the loop when I return early, so the persistence step needs a look. Tests should cover an unknown source name and an unknown target name, each producing the error with no save. A blank field and a valid name should both save normally.